The image-copy routine wraps three text fields across lines: the organisation name (JGMC), the type with the responsible person (JGLX_FDDBR), and the address (JGDZ). The code for this is hard to read. Its counters and limits have single-letter or meaningless names, and `flag` holds a string length, so anyone changing line widths or positions has to work out which number is which. I want these variables to say what they hold, so the layout logic can be maintained. The rendered image must stay exactly the same for every input.

Right now the method draws three fields with the same wrapping pattern. It takes the field's length. It divides by a per-line limit to get the number of full lines. It draws each full slice of that limit 20 px apart, then draws the remainder on the next row. The name uses 15 characters per line in 宋体 14 starting at y 245. The type/responsible-person string uses 15 per line in 宋体 14 starting at y 315. The address uses 19 per line in 宋体 12 starting at y 360. The name block is the only one wrapped in an `if` that checks whether the length exceeds the limit. The other two always run the loop-plus-remainder path.

The problem is purely readability. The name block uses `flag` for a length, `k` for the line width and `m` for the line count. The next block repeats this as `flag1`, `j` and `n1`, and the address block as `flag2`, `l` and `n2`. `flag` suggests a boolean. `l` is easy to misread as `1`. Nothing ties `j` to the type field or `l` to the address. The comments above each block already explain the geometry, but the variables don't carry that meaning into the expressions. So a line like the remainder `Substring` call, with `k * m` and `flag - k * m`, has to be decoded every time.

I'll give each field a consistent triple of names: a length, a line length and a line count, prefixed by the field. That gives `nameLength`, `nameLineLength` and `nameLines` for JGMC, `typeLength`, `typeLineLength` and `typeLines` for JGLX_FDDBR, and `addrLength`, `addrLineLength` and `addrLines` for JGDZ. The three blocks look so alike that pulling them into one helper taking the string, width, font size and start y is tempting. I'm not doing that here. The name block has its own guard and `else` branch, the fonts differ, and a structural change is harder to verify as output-neutral than a rename. Renaming keeps every expression the same shape, so checking it is mechanical. A helper could come later on top of clearer names.

Edge cases are the same as before because no arithmetic changes. The existing comment records that a name of exactly 30 characters draws an empty string at y 285. The type and address blocks likewise draw a remainder row even when it is empty. The address block also runs with an empty address, drawing one empty string at 360. These quirks are worth a separate look. This rename leaves them untouched, and I'll keep the explanatory comments accurate since they describe behaviour rather than variable names. The loop variable `i` stays as it is. A short index in a tight loop is fine.

Nothing else in this method should need to change. The renamed locals are scoped to the method and shadow nothing. Still, I should check that none of the new names collides with another local further down, such as in the date-handling section that follows. I'll also check that no later code reused `flag`, `k` or the other old names after these blocks. If something did, it would need the same rename or would fail to compile.

A test should show the output is byte-for-byte unchanged. The way to do that is to render the image for a set of inputs before and after and compare pixels. Useful name lengths are 0, 15, 16, 30 and 32, type strings around 15 and 30 characters, and address lengths of 0, 19, 20 and 38. Together these exercise the guard boundary, the exact-multiple case and multi-line wrapping for each field.